In the tutorial overlay, the close callback that belongs to one notification keeps firing on every later Close, so a follow-up step can run twice or run at the wrong moment. Also, when a new notification opens while an element is still lifted out by an earlier one, that element never goes back under its parent. Each callback should fire exactly once, and each element should be restored before the next notification is set up.

Right now Close hides the overlay and then calls `_tutorialCloseFunction` if it is set. Nothing ever clears that field, so a later Close calls the same callback again, and so would the Close that Awake triggers. The field's doc comment even describes that repeat as intended. My fix is to copy the delegate into a local, set the field to null, and only then invoke the local. The ordering is important. The callback may open another notification and assign a fresh close function. If I cleared the field after the call instead, I would wipe that new assignment. I'll rewrite the doc comment and the inline comment to say the callback runs once.

The second problem is in the setup path. It overwrites `_rectTransformFocusObject` with no restore step, so an element lifted by the earlier notification stays reparented. Before the new focus object is set up, if both the focus object and `_rectTransformOriginalParent` are set, I reparent the element back with worldPositionStays true and null out the stored parent. I still need to check what Close does with focus restoration. A test should cover three cases: two Closes run the callback only once; a callback that opens a new notification keeps its new callback; and a notification that replaces an unclosed one returns the old element to its original parent.